The purchase success and failure message boxes in the Purchase scene come up without their text. They are opened directly, not through Show, so no one sets the message or the OK label. They should show the localized purchase message and "OK", as the inspector would have set them.

Right now the Purchase scene builder makes purchaseSuccess and purchaseFailed as bare MsgBox<CommonMsgBox> instances. Tests can only tell them apart by their clone names, "PurchaseSuccess(Clone)" and "PurchaseFailed(Clone)". These boxes are instantiated and shown without a Show call. In the real project the inspector sets the string keys on messageLabel and okLabel, but the built prefab leaves them unset, so the labels have nothing to localize. I'll give each box its keys through a shared Keyed helper in the scene-building partial class: LOC_MSG_PURCHASE_SUCCESS or LOC_MSG_PURCHASE_FAILED, plus LOC_MSG_OK. Putting the keys on the labels, rather than special-casing Purchase, matches how the scene is authored. The same helper also covers the help box, which needs only its OK key because its message comes from ShowHelpMsgBox; Keyed is therefore written to accept a null message.

The purchase tests should stop checking object names and instead assert the resolved label text. The failed box should read "The purchase did not go through." with "OK", and the success box should read "Thank you! Your purchase has arrived." The help dialog test should also check its OK label. The localization table probably needs these keys, and that still needs a look.